In the customer identity verification form, the operator may leave some identifiers (name, PESEL, document number) blank as long as enough of the others are filled in. The form still marks every blank field with a "mismatch" error ("Niezgodne nazwisko, imię", "Niezgodny numer PESEL", "Niezgodny numer dokumentu"), so verification fails even when it should pass. Only fields the operator actually enters should be checked against the customer's stored data.

In OnValidate each identifier goes through two checks. The first reports the "at least N identifiers" message when the field is empty and either the customer's stored value is empty or notEmptyVerifyCount is below min. Its result gates the second check, so Validate probably returns true when no error was raised. The second check raises a mismatch whenever the entered value differs from Item's value. So when a field is blank but allowed (the stored value exists and the minimum count is met), the first check passes. The second then compares an empty value with the stored one and raises a false mismatch. That is the bug.

I will make each mismatch predicate require a non-empty value before comparing, using string.IsNullOrEmpty so null and "" are treated the same. I prefer this to reshaping the required-field check, because that check already expresses the minimum-count rule correctly. A whitespace-only entry is still compared and will still report a mismatch, as today. Tests should confirm three things. A blank field with min satisfied gives no error. A filled, wrong value still reports the matching mismatch message. A blank field below min still gets the required-identifiers message.